In the Three Trees (Ba Cây) table, the client sometimes sends the same request twice. After I press Ready or Reveal, the countdown keeps running and later sends the same request again on my behalf. Two room updates that arrive close together deal the cards twice. As banker, repeated room updates can each send their own game_start. The start is also sent when the timer runs out even though someone is no longer ready. Each action should reach the server once. An automatic start should only go out if everyone is still ready and the round has not begun.

Right now every place that tries to halt a countdown does so with something like StopCoroutine(StartCountdownReady()). That call builds a brand-new enumerator and passes it to StopCoroutine. It never matches the one StartCoroutine was given, so it stops nothing. btnReady, btnLatBai, btnStartGame and the room-update branch that switches to the start countdown all look as if they cancel the timer, but the original coroutine runs to the end. When it does, it probably fires its automatic action, which is the extra game_ready or game_lat_bai the server sees.

The fix is to keep the IEnumerator I hand to StartCoroutine in a field for each countdown (lat bai, ready, start) and stop that same object later. One option is StopAllCoroutines, but that would also kill ShareCard and anything else running on this behaviour. Starting coroutines by string name is another option, but it is fragile. Holding the enumerator fits the existing Countdown_* helpers with the least change. The fields stay null until a countdown first starts, and spectators return early from those helpers, so every stop has to be guarded against null.

Countdown_Start can be reached again by a later room update while a start countdown is still running. Each call stacks another coroutine, and each one ends in btnStartGame. So before starting a new one, it should stop the previous one. Even a single countdown can be stale by the time it expires. Players may have dropped their ready state, or the round may already be under way. The end of the start countdown should therefore only send game_start when isReadyAll is 1 and gameState is 0. I still need to check that those fields are kept up to date by the section update handler. Wherever they are set, the check reads them when the countdown runs out, so it reflects the latest update received.

ShareCard has its own race. isShare is set only after the one-second wait that follows AnimChiaBai. A second game_update_section within that second sees isShare false and deals again. Setting isShare at the start of the deal, before the wait, closes that window. The flag is still cleared only in OnGameFinish, so the once-per-round rule holds, and I will update the doc comment to say when the flag is set now.

Tests should check the counts of outgoing messages. Pressing Ready and then letting the frames run past the countdown should give exactly one game_ready. Two identical play updates in a row should deal once. After that, pressing Reveal should give exactly one game_lat_bai. For the banker, two ready updates should produce a single game_start. A further ready update followed by one with isReadyAll 0 should produce none.